The floor-plan pop-up's actions for keep-out areas (add, delete, clear selection, reset, OK, cancel) should be usable the same way as the rest of the location settings UI, including from tests. An end-to-end test should be able to draw a keep-out area in the pop-up, confirm it, save the settings and find the area handed back on the next visit. Today the handlers take an unused parameter, which makes them awkward to drive.

In the floor-plan view model, every command handler takes an object parameter that it never reads: ClearSelection(object), OnAddNewKeepOutArea, DeleteNewKeepOutArea, ResetAll, Cancel and Ok. ClearSelection even documents its argument as "not used". These signatures probably exist to fit a command type that always passes a parameter. Callers then have to invent a dummy argument, which is noise in a test that opens the settings page, adds a keep-out area in the pop-up and confirms it with Ok. I want parameterless handlers wired to Prism's non-generic DelegateCommand, so I am bringing in Prism.Commands. Prism is already used here for InteractionRequest and BindableBase, so this is more consistent than keeping a parameter-taking command.

Removing the parameter from ClearSelection leaves a plain ClearSelection() next to ClearSelection(AnnotationXY). The cast of null to AnnotationXY in the call still picks the intended overload. The handler bodies do not change. Ok and Cancel still call CompleteInteraction with true and false, and ResetAll still reloads from floorPlanData. The command properties and any XAML CommandParameter bindings probably need checking so nothing still expects an argument. The test should pin down the round trip: an area added through the pop-up and accepted with Ok is saved with the settings, and it comes back into the pop-up on the next visit.